The field items view model no longer builds against the current shared libraries. The operator level enumeration has new member names, so the old LEVEL1 value is gone. The data provider's query for the items of an SPC field now expects explicit arguments. The image resize helper is no longer available as an extension on Bitmap. The screen should compile again and behave as before. The tester selection button and tester-filtered item loading should follow the same rank threshold, and thumbnails should be saved at the same sizes. Other screens are being moved to the same names.

ShowTesterSelectionButton shows the button only when the settings have FilterOnTester on and the current user's OperatorLevel is strictly above EnOperatorLevel.LEVEL1. PrepareSPCFieldItems has a matching rule. With tester filtering and a known user, a user at or below LEVEL1 gets GetSPCFieldItemsForSPCField called with the field number and the tester serial. A higher user gets the same call with false as a third argument. Without filtering, or with no user, the query gets only the field number. The enumeration now names that lowest rank Operator, and other parts of the code are moving to EnOperatorLevel.Engineer and EnOperatorLevel.Operator too. So I map LEVEL1 to Operator and keep both comparisons exactly as they are: strictly greater for the button, less than or equal for the query branch. I update the doc comments to the new name so they keep matching the code.

The provider query seems to no longer accept the shorter call forms, so every call has to say all three values. For low-ranked users I pass the tester serial and true. For the unfiltered branch I pass null for the serial and false. I still need to check what the provider's defaults were before, because the flag values must match what the one- and two-argument forms used to mean. If they differ, the lists that operators or unfiltered users see would quietly change. The branch structure stays the same. The null check on the serial still goes through SPCModel.GetTester()?.SerialNumber.

When a picture is imported, the thumbnail code calls image.ResizeImage as an extension method, once for landscape and once for portrait images. I switch both calls to the static UtilsBitmaps.ResizeImage, passing the image first and false as a new fourth argument. I need to look up what that flag controls and confirm that false gives the old output. The scaling math, the 150 and 100 targets, and the Math.Max(1, …) guard against a zero scale all stay untouched. Saving and disposing the bitmap also stay the same.

Other callers need the same treatment: the database layer's delete check moves to EnOperatorLevel.Engineer, the automation service gets the same enum fix plus an extra null argument to GetAllMethods, and some stale usings are dropped. Tests should pin down three things. The button is visible for a user one rank above Operator and hidden for an Operator, for no user, and when filtering is off. Each query branch passes the expected serial and flag. Landscape and portrait images come out at 150 wide and 100 tall, divided by the integer scale.